GPX export and GPX import each get their service locator a different way: export calls ServiceLocator.Resolve() and import validation uses ServiceLocator.Current. The GPX code paths should share one locator instance so both work against the same services. Export options should also be readable from elsewhere in the assembly.

Today the export routine reads the source and feature type from _options. It then builds the GPX source by passing ServiceLocator.Resolve() to SingletonHolder0022.CreateGpxSource, runs RunExport on a task, and saves to the output path. The import validator calls GeometryUtilities.GPXValidation with ServiceLocator.Current. With two ways of getting the locator, export and import could end up on different service sets. I point both at ServiceLocator2.Instance, which the other changed files probably introduce or set up. I'm not patching each call site its own way, because one shared instance keeps the two paths consistent.

I also change _options from private to internal so other code in the assembly, probably helpers or tests, can see the export settings. It stays readonly. I still need to check for any remaining callers of ServiceLocator.Resolve or ServiceLocator.Current. I also need to confirm that ServiceLocator2.Instance is set up before export or validation runs. A test should show that export and GPX validation both get a working IGpxSource from that shared instance.